The battle team lineup type is being renamed across the client, from WCGBattleTeamInfo to LANRARIABattleTeamInfo. The dummy match-succeed window still builds the local player's lineup with the old name. It has to move to the new type so the project compiles and this window keeps handing lineups to the match code in the same form as everywhere else.

In WCGGGUIWndDummyMatchSucceed, the local player's team member info is built from makeSelfPlayer. It then fills a fresh WCGBattleTeamInfo from the dungeon ref: the race from select_race, the team config ID from team_config_id, and the actor IDs from select_actor. The lineup comes from the dungeon's preset, not the player's own choice, and it starts not ready. The rename is happening everywhere at once. getTeamInfo, sendSetTeamLineUpMsg, the team editor callbacks and enterBattleStage all now take or return LANRARIABattleTeamInfo, so leaving the old name here would break the build or mix the two types.

I only swap the type name on the local variable and its constructor call. The setter calls setRaceId, setTeamConfigID and setActorIds stay exactly as they are, so the renamed class probably keeps the same members, but I'll confirm that. There is no behaviour change, so the check is simply that the project compiles. This window should still show the dungeon's preset race and actors with the player not ready. I'll also search for any other leftover WCGBattleTeamInfo references.